The maintenance announcement type is being moved so it is no longer reached through `Viewer`. The shield-filling shop item still refers to it by the old qualified name. It needs to follow the move so the project builds and shop-maintenance blocking of purchases keeps working.

Right now the shield-filling purchase path gets the maintenance singleton as `Singleton<Viewer.MainteAnnounce>.Instance`. It then checks `isMaintenannce(Viewer.MainteAnnounce.MainteType.Shop)`. If the shop is under maintenance, it pushes a one-button window with the "WindowMsg_173_Title" title, the announcement's `Message` and an OK label. The comment says the purchase then stops after that notice. With `MainteAnnounce` no longer nested under or namespaced by `Viewer`, these references probably stop resolving.

The fix is only a rename of the references, in the declaration, the singleton type argument and the `MainteType.Shop` enum. Every other part of the guard stays as it is, including the odd `isMaintenannce` spelling, so no behaviour changes. I could add a using alias, but plain references to the new location read more clearly. Other callers that still write `Viewer.MainteAnnounce` probably need the same edit, and I still need to search for them. A test should confirm that the code compiles and that shop maintenance still shows the notice and blocks the purchase.